The runtime base types live under a `pritatix` root namespace, even though they mirror Java's `java.lang`, `java.util` and related packages. The codebase should refer to these types by their Java names so it reads naturally and lines up with the Java-style package layout. Classes like TupleHelper should work unchanged against the renamed types.

Right now TupleHelper imports `pritatix`, `pritatix.lang` and `pritatix.util`, and it derives from `pritatix.lang.Object`. The root namespace is being renamed to `java` across the project, so these references have to follow. Otherwise the file no longer resolves `Object` or whatever it pulls from `java.util`. I'm changing the three using directives and the fully qualified base class in one go. A fully qualified base is clearer than relying on the `java.lang` import, because a bare `Object` could clash with `System.Object`. Other files have the same problem, and they alias `Object = java.lang.Object` for that reason.

The rest of the project needs the same mechanical rename. That covers aliases, `global::` qualified bases and plain base classes. New stub types under `java.*` other than `java.net.Proxy` also derive from `java.lang.Object`. Nothing in TupleHelper's logic changes. The key format joins each element's member name with "." and uses "!" for node members, and it should stay identical. The build compiling is the main check. An existing tuple-key test should still produce the same strings.